A script that reaches a DisplayMenuObject command with flag 0, or with a type other than the centre girl balloon, hangs: the step never finishes, so the script never reaches its end. Such a command should show nothing and let the script go on.

In DisplayMenuObject, isEnd is set only inside the branch where flag is set and type equals ObjectName.CenterGirlBalloon, right after ShowCenterGirlBalloon(). Any other combination falls through without setting isEnd. The runner probably waits on that flag, so the step stalls forever. The class's own summary even says the step never finishes. Mapping every other flag or type to some object isn't wanted, since nothing else is handled. I'll move isEnd = true out of the conditionals so it is set on every path. The balloon case still shows and ends as before. The summary comment also needs to say that other inputs show nothing and end.

A theory test pins this down. It runs cmd_DisplayMenuObject_1 followed by cmd_ScriptEnd_2 for flag 0 with type 1, and for flag 1 with type 2. The run has to get through to the script end rather than stalling. It signs in with master data first, like the neighbouring tests.